The enemy's muzzle sometimes whips the long way around, or swings wildly, while it tracks the player. This happens when its aim crosses the 0/360 degree wrap. Shots and the muzzle flash then point far off target. The muzzle should follow the aim smoothly the short way round.

Each frame, Enemy points PosForLoopFireGun at HeadPlayer with LookAt. It then eases PosFireGun toward that pivot by lerping the two eulerAngles vectors with 2 * Time.deltaTime. Unity reports each Euler component in 0 to 360, so a lerp between 350 and 10 goes through 180 instead of through 0. Near the wrap the muzzle can also jump when the Euler decomposition flips. The fix I want is to lerp the rotations as quaternions with Quaternion.Lerp. That keeps the same easing factor and the same rough 2/60-per-frame approach at 60 fps, and it always takes the shorter arc. Normalising the Euler angles per axis would still break when the decomposition flips, so I'm not doing that.

Enemy_City uses the same eulerAngles lerp and needs the same swap. A test should run the level while enemies fire. Each frame it should measure the angle between the forward vectors of PosFireGun and PosForLoopFireGun, and assert that it stays within a small bound, about the spread.